When a job has several input parameters, model parameters that do have a matching input are sometimes still flagged as having no input. The no-input flag should be true only for model parameters that no job input parameter matches, whatever order or number the inputs come in.

Right now `modelParam.NoInput = true` runs inside the innermost loop, once for every job parameter of every input. That means a parameter matched by an earlier job parameter is flagged again by the next one. Its final state depends only on the last comparison, not on whether any input matched. Also, if `inputParameters` is empty, or if a parameter is skipped before that line, the flag is never reset at all. The fix is to set `NoInput = true` on every model parameter once, right after the `modelParameters.Count()` guard. The matching loop then only clears it when a match is found, so a later mismatch cannot undo an earlier match.

I am also assigning `member` and `containerGuid` again from `jobInputParameter` at the top of each job-parameter iteration. The outer assignment alone may not hold for every job parameter, probably because something further down changes them; that still needs a look. A test should use two job parameters in one input, and two inputs, where only the first matches a given model parameter. That parameter should end with `NoInput` false, and an unmatched one should end with it true.